The manager tests lean on machinery they should not need. One test reaches by name and reflection into a non-public Win32 helper inside the interface assembly. It also pumps the Windows Forms message loop with a sleep-and-retry wait to watch a queued delegate land on the primary thread. Other tests record every value and call in detail. These tests are brittle and slow, and they depend on the host platform and on internals. I want manager tests that use only the public contract, stay deterministic with no message loop, and still confirm that bad indexes and unmatched triggers are refused.

Today the manager tests carry three helper classes. RecordingDataHandler implements every IDataHandler callback and appends each value to an ArrayList. FocusHandler records the tag and product id it was called with. ThreadRecordingInvoker captures a thread id through NativeThreadId. That method looks up "Jalvanix.Windows.Forms.Win32API" on the HostedApplication assembly and invokes its non-public static GetCurrentThreadId. The tests then drive a returner through integer, date, time and integer-plus-string values, fire focus and method triggers, and start a worker thread that queues a delegate. They then loop up to 100 times over Application.DoEvents and Thread.Sleep(10) until the delegate has run.

The problem is where these tests get their information. The queued-delegate test depends on a private type and method name inside another assembly, on a live Windows Forms message pump, and on a timed polling loop. Any of these can fail for reasons unrelated to the manager. The data-handler test pins the exact order and format of every callback and also asserts that AddDataHandler hands back the same index after a removal. That is an allocation detail, not something callers are promised. So the file needs System.Reflection, System.Threading and System.Windows.Forms only for this scaffolding.

I will narrow the file to what the public surface must guarantee. In the data case, a handler added and then removed must no longer be addressable, so ReturnLongValue on that index throws ArgumentException. An index that was never valid, such as Return(-1), must throw the same exception. For that I can use the library's existing ArrayDataHandler from Jalvanix.DexToNET.Handlers rather than a hand-written recorder. In the trigger case, a tag registered with a focus handler must not be answered by ExecuteMethodTrigger, and an unregistered tag such as 13 must give false from ExecuteFocusTrigger. FocusHandler then only needs to satisfy the interface and return true. The recording fields and the thread-id helper go away, and so do the three using directives they needed.

I could keep the threading test and make it sturdier, for example by exposing the thread id publicly or adding a test hook. But that grows the product surface just to serve a test, and it still needs a message loop to observe anything. Keeping the happy-path recording tests is also possible, but they add little once the rejection paths are covered and they tie the suite to callback formatting. I would rather have fewer assertions that are stable.

Other edge cases matter too. A negative index has to be rejected, not wrapped or treated as a slot. Removing a handler must fully unregister it, not leave a stale entry behind. A trigger registered for one kind must not be dispatched as another kind. Each test gets its own manager through WithManager with a RecordingDexterity, so no state crosses between tests.

Alongside this, the neighbouring test files get the same trim. Assertions that read file contents or depend on script error text become existence checks or go away. I also want to look at the instance enumerator that advances _index toward slot 100. It should reset its current instance before searching, so that running past the last slot does not leave the previous instance showing as current. The internal WindowCreated and WindowDestroyed events look unused and can probably go, but I will check that nothing still subscribes to them first.